Across the project, many calls store their return value in a local variable that nothing ever reads: a UTC time lookup, GPS on and off, a codec control call, firmware version reads, registry folder lookups, event resets and similar. These names imply that a result is checked when it is not. They also clutter the code and trigger unused-value diagnostics from code analysis. I want these dead locals gone, with every call still made exactly as before, so that the code says honestly what it does. Runtime behaviour must not change.

In the validation process file, several calls hand their result to a local that is never used again. UTC(ref customOrigin, ref responseMeridianUTC) goes into utcResult. GpsMessage.On and GpsMessage.Off go into onResult and offResult. codecMessage.Control(1) goes into codecResult. The two ReadAppFirmwareVersionSector calls on the C6747 and C6748 paths go into oldReadResult and readResult. The code that follows relies only on the ref outputs: customOrigin, result and error, and the firmware version structs whose OverallVersion is split into major and minor. None of these int locals is tested anywhere.

The simplest fix is to keep each call as a bare statement. A discard assignment would also silence the diagnostic. But a plain statement is easier to read, and it matches how the rest of the codebase calls void-like helpers. I am not adding checks on the return codes here. Whether any of them should be checked is a separate question with its own behavioural risk, and mixing that into a cleanup would hide it. Any call whose return value might matter is worth noting for later, not changing now.

The one thing to watch is that every call must stay in place. Several of these have side effects: they switch hardware on or off, send a codec command, fill in ref parameters, or reset wait handles. Dropping the call along with its local would change behaviour. So I only remove the assignment target, and I keep the argument order and the ref arguments untouched. The same pattern appears elsewhere: CatRegistry folder and colour getters, ManualResetEvent Reset and Set, Items.Add, ShowDialog, Focus, SetEcertBlock and ReadFirmware. I apply the same edit there so the project is consistent.

No new behaviour needs tests. The existing validation and download flows should pass unchanged, and the build should show fewer unused-value diagnostics. If there is coverage around GPS on and off, or around firmware version parsing, it should still pass. That confirms the ref outputs are still filled in and the major and minor split from OverallVersion is the same.